The log-parsing code in this shared class works but is harder to read than it needs to be. In the content-processing method, a MemoryStream is named "buffer" and the StreamReader wrapping it is named "stream", which is misleading. The boolean parser wraps an expression that is already boolean in a redundant ternary. A property name is hard-coded as a string literal and will silently stop matching if the property is renamed. Tidy these without changing any parsing behaviour, as part of a wider readability pass across the solution.

`ProcessContent` takes a MemoryStream called `buffer` and wraps it in a StreamReader called `stream`. It then calls `stream.ReadLine()` to read the header, skips one line, and reads data rows. A reader called "stream" next to a stream called "buffer" reads backwards. I'll name the parameter `stream` and the reader `reader`, and the calls follow. `GetData` already uses the unqualified `Stream` type, so `System.IO.SeekOrigin.Begin` can simply be `SeekOrigin.Begin`. `ParseBoolean` returns `value == "Yes" || value == "1" ? true : false`. The ternary adds nothing, so the condition alone gives the same result for every input.

The riskier item is the string `"HeaderParticipantTemperature"` compared against `property.Name` when deciding whether to add a header pattern to `requiredPatternList` when `hasDptf` is false. Using `nameof(HeaderParticipantTemperature)` gives the same string at compile time. A later rename will then either follow the property or break the build, not quietly stop excluding it. This only compiles if a member with that name is in scope here, probably a property on this class, so I need to confirm that. It also needs C# 6 or later. I'm avoiding a broader reflection rewrite or a new attribute flag because the goal is readability, not behaviour.

Nothing here should change output. Tests should check that `ParseBoolean` returns true only for "Yes" and "1" and false for anything else, including "yes" and "0". They should also check that when `hasDptf` is false, the participant-temperature pattern is left out of the required list while the other patterns stay.